On iOS and Android, the bundled config table loads asynchronously. If the server sync has already supplied a table, the late callback overwrites localArray with the bundled data, so the cached list and lookups disagree. When the server table is already in place, it should stay.

Right now loadBytesOnAndroidOrIOS hands a callback to loadProtobufBytes. The callback always assigns localArray = obj. On iOS and Android it runs after the method returns. If syncServerConfig has filled localDic before then, the late bundled array replaces the server's localArray, and localDic still holds server entries. GetById and anything iterating localArray can then answer from different data. The existing comments already say localDic is not rebuilt here, which is exactly where the mismatch comes from.

The simplest guard is to assign only while localDic is null, treating a filled localDic as the sign that the server table has arrived. I'd rather not rebuild localDic from the bundled bytes, because that would also discard server data. Every generated helper of this kind has the same callback, so each needs the same one-line guard and an updated comment. Some helpers, like TtaskTaskconfig, pass an empty array off-device. The guard should keep that empty array from clobbering server data there too.

A test should cover two cases. First, run syncServerConfig, then fire the load callback, and localArray should still be the server's. Second, with no sync, the bundled array should be stored as before.